Opening or printing a generated PDF can fail with an error when the PDF viewer is already running and reuses its existing window instead of starting a new process. Opening and printing PDFs should work quietly in that case, across every form that launches PDFs this way.

Right now each launch site sets up `objPdfProcess` (a file name with the "Acrobat" argument to view, or the "Print" verb to print) and calls `Start()` without looking at its result. It then checks `HasExited` right away to decide whether to `Dispose()` or `Close()`. `Start()` returns false when no new process was started, which can happen when the shell hands the file to an instance that is already running. In that case no process is tied to the object, and reading `HasExited` throws an `InvalidOperationException`. So the user sees an error even though the PDF opened or printed fine.

The smallest fix is to use the return value of `Start()` and short-circuit: only check `HasExited` when a process actually started. I could wrap the check in a try/catch instead, but that hides the real cause. The same pattern appears in many other forms, so each one needs the same guard. A test should cover both paths. When `Start()` returns false, no exception should be thrown. When it returns true and the process has already exited, the existing `Dispose()` or `Close()` should still run.